Nothing checks that a gauge laid out in the creator's cockpit layout actually shows up in the game. A player who places an engine-gear gauge, saves and spawns the vehicle should find it on their screen at the saved position once they sit in the seat, and hidden before that. It should read the engine's live gear: N in neutral, R in reverse. The test-drive path also lacks a check that a hinge part keeps its configured joint limit, not some other component's value. Without these checks, regressions in baking, spawning and seating go unnoticed.

The creator tests stop at the layout stage. CockpitLayoutPlacesDragsAndSavesAGauge drags a wd_engine_gear gauge to (40, 60) and checks the drawdata string "wd_engine_gear*Center*40*60*1*1" on the engine component. Nothing then bakes that vehicle, spawns it and confirms the player sees the gauge. The World helper that spawn tests rely on builds a bare, inactive "Player" object with a player_controler. It has no tag and no menu_camera, so there is no panel a gauge could attach to, and probably nothing a seat could find by tag.

To extend the cockpit test into the world, the world's player needs to look like the in-game one. I don't want a second copy of that setup in this file. SeatTests already builds a tagged player with a menu_camera for seat tests. I'll split that into a reusable Player() and have it also create the WidgetPanel/Center/Panel node, which is where gauges should land. World here then calls SeatTests.Player() and keeps setting current_vehicle_name to "t" as before. The seat tests' World keeps its camera and game_controler setup and simply returns Player().

For the cockpit scenario the vehicle needs real behaviour parts. A seat dpart needs hb_seat plus an AudioSource, and an engine dpart needs hb_engine. The engine gets a two-entry gear_ratio and an empty engine_exhausts array, probably because it would otherwise fail on missing data at spawn. After ApplyLoadouts and a few frames I build the world and spawn "t" through game_controler.SpawnVehicle with a quantum cube instance. Then I assert what the player sees. The panel's first child exists but is inactive, because gauges are made at spawn and stay hidden until someone sits. After sending ExecuteAction to the hb_seat and running two frames, the seat's workshop_component should hold exactly one widget. That widget should be parented to the panel, active, and at localPosition (40, 60, 0), matching the layout.

The gauge must also read live data, not just render. With the engine at rest the label should be "N". Setting hb_engine.cur_gear to -1 and stepping once should turn it into "R". That proves the widget is bound to the engine and not frozen on its spawn-time value.

Separately, TestDriveLoadsTheCurrentVehicle uses an engine part whose loaded values are never checked. I'll swap it for a hinge part, which keeps the count of four workshop components. Then I'll assert that the spawned HingeJoint's limits.max is 45. Values are looked up per component, and a joint's settings could easily be read at the wrong component index. This assertion pins that the hinge's own stored limit comes through. I still need to confirm that 45 is what the Vehicle helper gives a hinge part.

The edge cases I care about are these. Before seating, the gauge must exist but be hidden. After seating, there must be exactly one widget, so no duplicates. The widget's parent must be the player's panel and not somewhere under the vehicle. A single physics step must be enough for the gear label to update. If the seat relies on the Player tag, the shared Player() fixture now covers that for both test classes.